The ant walks in the colony solver sometimes pick the wrong next city. When a city's best arc is the last row listed for that city, it is ignored or scored with a stale value. Candidate rows are also not checked for leading back to a city the ant has already visited. A two-city problem cannot even be solved correctly. I want every walk variant to score only the current city's own rows that lead to unvisited cities, and to follow the best of them. Ties must go to the earliest candidate. This matters because wrong picks distort tour lengths and pheromone deposits.

Today probDecision scores the first candidate row at index only when the following row still belongs to the same Current_Node. If it does not, the score keeps whatever it held before, so a city whose only remaining row is its last one is judged on a stale number. The second candidate is gated on index + 2 sharing a node with index + 1. That means the next row is skipped exactly when it is the node's last row, and a row belonging to the next city could slip in. Later candidates are also never checked against Nodes_Visited. An arc like "4 0" can therefore outscore the real options even though it returns to the start. The outer visited check only covers the row at index.

The fix I want is simple. Always score the row at index while it is in range. Score each later row only when it shares Current_Node with the row at index and its Next_Node is unvisited, and otherwise leave its score at 0. The doc comment on probDecision should say this. I considered keeping the look-ahead chain and adding visited checks to it, but the look-ahead itself is what drops a node's last row, so I am tying every condition to the current node directly. SHORTESTprobDecision and probDecision_Ten_NodeSubset probably repeat the same scoring block. I still need to check them and apply the same change to each.

Tests should run all three walks from city 0 on the five-city set. With trail on "0 4" and "4 0" raised, the tour should be 0-4-2-1-3-0, about 52.53, with deposit "0 4" equal to 1/13 and "2 4" untouched. With every trail at zero all scores tie, and the earliest candidate should still win, giving 40.78. A two-city RunColony should return 10.